The game boots without any working in-app store. Purchasable products never load or show prices, a purchase cannot be made or granted, and paid transactions are not counted across restarts. Players need the store ready, with prices, as soon as loading finishes.

Right now SVGameManager adds its manager components in a fixed order: DeviceManager, SocialGiftManager, Invitesv2Manager, then DooberInventorySync, StateMachineInitializer, ZLocManager and the rest. After that it connects, loads the runtime config, runs SVStartupManager.RunInitializers, and marks the game loaded. Nothing in that sequence sets up purchases, so there is no store to buy from. I'll add PlayerPurchaseTracker, GameMECOManager and InAppPurchaseInitializer next to the other managers and ahead of DooberInventorySync. The tracker comes first so it exists before any purchase is granted. The initializer probably calls GameMECOManager.Initialize during the startup initializers, so it goes after the manager. The order of those three still needs a check against how the initializer looks them up.

The service packages wait for a sign-in event. So once the initializers finish, and before the chunk manager's load-complete event fires, I'll raise DRAVALINPackageManager.Authenticate. Its ServiceSession is built from PlayerIDString, Server.SignIn(PlayerIDString), and Server.Now + SVTime.kSecondsInDay, and the automatic flag is true. Tests should pin down several things: products and display prices are present right after Boot, and an unpaid purchase reports "cancelled" and grants nothing. A paid purchase should grant once, finish its transaction, and keep its count after a restart. A repeated answer for the same transaction should report "failed" without granting a second time.